The site tests open new-record cards with the action spelled in upper case, and one list test uses an action name the pages may no longer accept. The tests should request pages with the action names the pages recognise, so they really exercise the add path and keep passing.

Every test that opens a new-record card builds its query string with `_action=ADD`. Here that is the `CLYLInfo.aspx` card for UMID 100860014, which the test then fills with model, size, standard, voltage, table and catalogue values before saving. The pages probably now read `_action` against a fixed set of names whose spelling is `Add`, and may match it case-sensitively. In that case `ADD` would not open the card in add mode, and the fill-and-save steps would fail for the wrong reason. I also need to check whether `Refresh` is still one of those names. If it is not, `None` seems the right value for a page that only has to render.

The fix is to correct the URLs in the tests and leave the site's parsing alone, because the tests should use the names the pages define. Making the parser tolerant of `ADD` would hide mistakes in page links. The same spelling change is needed in every other test file that opens a card the same way, including URLs that carry extra `p.` parameters or a `ReturnUrl` before or after `_action`. The existing save and database assertions then confirm that the card opened in add mode.